Across the Samurai.Network parameter classes, every Deserialize override names its incoming dictionary "familyList", even where the record has nothing to do with families: companions, rankings, friend entries, shop responses. Readers take the name literally and get confused about what is being parsed. The parameter should get a neutral, accurate name in every override. Behaviour must not change: the same keys are read, with the same casts and the same list flags.

In this class, Deserialize fills m_Id, m_Name, m_Level, m_ContinueItem and m_PlayerId from a dictionary parameter called familyList. It always builds a fresh cKunoichiParam from the "Kunoichi" hash. It reads the Samurai, Weapon and MobileItem arrays through GetList and Deserialize_ObjectArr, passing false for both flags. The dictionary is just one parsed server object, and "familyList" is misleading: it is a dictionary, not a list, and here it is not a family record. The same misleading name appears in many sibling Deserialize overrides, so I am renaming it to dict everywhere, including the overrides that go through aParam's static helpers.

This is a rename only. The key strings, the Cast type arguments and the true/false flags stay exactly as they are. So do the order of reads and the always-new companion object. I considered renaming per class to something domain-specific. A single neutral name is more consistent, and it matches the base method's role of taking one dictionary. Parameter names don't affect overriding in C#. They would matter for any caller that passes the argument by name, though, so I still need to grep for "familyList:" call sites, and check whether aParam's base declaration should also be renamed. No test should change outcome. Existing round-trip deserialization tests, if any, should keep passing unchanged, and a build is the main check.